Typing in the carrier search box of the "Lista de Transportadoras" popup before the carrier list has finished loading should not break the popup. Filtering has to tolerate the list not being there yet, and once loading completes the carrier grid should show carriers, including the one matching the early search.

In MyPopup, the search handler filters the backing `list` with `list.Where(...)` on the typed text, matching names with and without spaces. The field's comment assumes `list` is filled before any text is typed, but a user can type while the first load is still running. `list` is still null then, so `Where` throws. The simplest fix is to treat a null list as nothing to filter, using `list?.Where`, which leaves the grid's ItemsSource null until the load assigns it. I'm not adding a separate "loading" flag or disabling the search bar, because the null list already signals the not-yet-loaded state. I'm also updating the comment so it no longer claims the list is filled first.

The test opens the popup from the Adicionar tab's toolbar with an empty add menu. It sets the search text to "jadlog" right away, then waits until the CollectionView's ItemsSource is not null and the add menu count reaches at least 9. Finally it asserts that the grid's items include the carrier with Id 4. That pins down both parts: the early search no longer throws, and the grid is populated once loading completes. Whether the load itself re-applies the pending filter still needs a look.